In the merge-files viewer, choosing a view direction from the menu (Top, Bottom, Left, Right, Front, Back, the four isometric views or Initial) turns the drawing but only asks the picture box to repaint. Everything else that normally follows a rotation is skipped, so the rest of the viewer may not match the new view until something else refreshes it. Each of these menu choices should have exactly the same effect as any other rotation of the drawing, so the viewer stays consistent.

Each of these click handlers calls cadImage.RotToView with its CADViewDirection, or RotDefault for miInitial, and then calls pictureBox.Invalidate(). That repaints the box and does nothing more. The form probably has a DoRotateEvent method for the rotation it handles elsewhere, and that path probably does more than a repaint: it likely notifies whatever depends on the view and then invalidates. Because the menu handlers go straight to Invalidate, a rotation from the menu probably leaves that follow-up work undone. I still need to read DoRotateEvent to confirm what it does and that it repaints the box itself.

The fix is to replace the Invalidate call in all eleven handlers with DoRotateEvent(), so there is one route after any rotation. I could instead copy the missing steps into each handler, but that leaves eleven copies to keep in step with the real rotation path. If DoRotateEvent does not repaint, the handlers would stop refreshing, which is the case I must rule out first. menuItem_Initial_Click sits right after miInitial_Click and may restore the initial view too. It needs a look so that both Initial entries behave the same. I also need to check whether DoRotateEvent assumes an image is loaded, because RotToView already needs cadImage, so the handlers' current behaviour with no drawing open does not change.

A test should load a drawing, invoke one of these handlers, for example miTop_Click, through reflection, and check for whatever DoRotateEvent produces beyond a repaint, as a mouse rotation would. It should also paint the box afterwards to confirm the drawing still renders. Running miInitial_Click after a directional view should bring the same state back.